Two test fixtures each hand-write the same canned server answers for the party decks, the spirit slots, the save of the selected party index, and the skill and spirit master data. The copies are identical except for line wrapping. They have to be kept in step by hand, and a third test needing parties would make a third copy. I want the tests' shared game helper to provide this setup once so every fixture uses the same data.

Right now each fixture's setup method (Party in one, Parties in the other) writes seven deck answers with monster 1 as leader, the spirit slot list of five attributes each holding spirit 5, the SelectedPartyIndex PUT answer, and the MSkills (10, 11) and MSpirits (5) master answers. The monster master data also differs between them: one fixture adds Kintaro. The other fixture also answers Preferences, foods, items and category posts, and both answer foods and items with different contents. So I'll move just the common part into a method on the helper class next to Answer and RestoreAnswers, and each fixture keeps its own MMonsters answer and its own refresh call. I'm leaving monsters out because the fixtures disagree on them, and I'm not refreshing inside the helper because the fixtures wait on the refresh differently.

The doc comment should say that the caller is still responsible for the monsters and the refresh. Otherwise someone might call the helper alone and see empty monster data. Ordering is not a concern, because everything just writes answer files before the refresh runs, and RestoreAnswers will still undo them since they go through Answer. Passing the existing tests unchanged is the check. The fixture that answers Preferences with SelectedPartyIndex 1 should still see that value.